The cost item GUI no longer builds because the billing driver names it uses are out of date. The plug table's three billing rows still ask for captions by old names. Those rows should show the captions for the rate, the markup amount and the markup percent, so the plug grid builds and labels its billing rows correctly again.

Right now the plug table setup adds three billing rows after the cost categories. Each row has a null CostCategory, which UpdatePlug uses to handle them separately. Each row gets its caption from BillingRateUtil.GetCaption, passing BillingInfoDrivers.BillingRate, BillingRateMarkup or Tax. The rest of the GUI now compares against Rate, MarkupAmount, MarkupPercent and None. So these old member names probably no longer resolve, and this block fails to compile. I would rather rename the references to the current members than add alias members to the enum, so the driver set keeps a single vocabulary.

The rows keep their CostCategoryUIDs keys: Rate, RateMarkup and Tax. The third row now takes its caption from MarkupPercent while it is still keyed by Tax. I still need to check that BillingRateUtil.GetDriver maps that UID to MarkupPercent, so that the label and the edit path agree. The same sweep has to reach the other GUI files. There, Undefined, Inactive, Percent, Markup and MarkupValue become None, MarkupPercent or MarkupAmount, and ViewDependentValueType.DisplayedViewType becomes Display. DisplayStyle.DeltaEdit becomes CostItemDelta. The trailing RequestWork arguments are wrapped in an object array. A test should check the three row captions, and that editing each row reaches the intended driver.